Two accessory lookup helpers in the form code use local variable names carrying "Attr", so they read as if they handle attributes. They actually deal with accessories. The names should match what the values hold, with no change in behaviour, so the next reader isn't misled.

The first helper selects from AccTable by AccessoryID and reads the "Accessory" column. It stores the result in drAttrRow. The second helper splits a combo name of the form "cbo<Attribute>_<Accessory>" on the underscore. It takes the part after it, which is the accessory name, and passes it to GetAccIDForAccName as AttrName. Both locals are named for the attribute while holding accessory data. In the second case that is actively confusing, because the string really does contain an attribute part, and the local takes the other part.

I'll rename them to drAccRow and AccName. The scope is only the local variables. The table, column, method calls, the split index and the try/catch paths that return "0" stay as they are, so behaviour can't change. Both names are locals, so nothing elsewhere in the project needs updating. A build plus the existing behaviour checks are enough; there is no new logic to pin down.